In the reflex decay view, the graphs' panel can sit over the heading beside the ear symbol, so part of the title is hidden even when the label is wide enough for its text. The heading should be fully visible and lie above the graphs, not underneath them. The layout test should catch this overlap so that it cannot come back unnoticed.

The layout test already pulls up the ReflexDecayControl, takes its hlControl headline and that headline's headingLabel. It checks that the label is at least as wide as its PreferredWidth, and it uses InsideAndApart to check that the earSidePictureBox and the heading sit inside the headline without overlapping each other. None of that looks at siblings of the headline. The graphs' panel, panel1 on the decay control, can therefore cover the heading and the test still passes. A label that is wide enough but covered is the failure the current assertions miss.

I'll keep the decay control in a local so I can read both hlControl and panel1 from it. I'll compute the heading's rectangle in the decay control's coordinates by adding the headline's Left and Top to the label's. Then I'll assert that panel1's Bounds does not intersect that rectangle, and put both rectangles in the failure message. This assumes the headline and panel1 share the decay control as their parent, which probably holds but needs a check. Comparing bounds instead of z-order is stricter: it also fails when the heading is drawn on top of the graphs. The test name changes to say the heading sits above the graphs. Making the test pass probably also means moving panel1 or the headline in the layout.